The summon/shop page tests skip two player-facing behaviours. A returning guest sent to the shop by the guide gets one free summon in the SHOP tutorial phase. That summon should show the summon-stone alert, grant exactly one character, leave rubies untouched, and mark the gotcha tutorial as done. The page's secondary buttons should each open the right popup: the two stone-buy buttons, the character inventory slots button, and the coupon button when coupons are enabled. Without tests, a regression in the tutorial reward or in the button wiring goes unnoticed.

Launch can log in a guest, and this test class already has helpers that open the shop page from the guide, open the board page, pass the shop tutorial, and confirm alerts. Earlier tests cover paid summons and mileage, for example checking that GotchaMileage is 0. What no test pins down is the free summon during the SHOP tutorial phase. That path is special: a player who presses the high character summon and buy row 1 should get a summon without paying. So I want a test that enters through OpenShopPageFromTheGuide and asserts that currenPhaseType is SHOP before doing anything.

For the tutorial test I record Ruby and Inventory.Actors.Count first. Then I press the high character button and wait for GotchaBuyPopupPanel, giving it a few idle frames so the buy row is interactable. Next I press BuyButton1 and expect AlertPopupPanel to show the text for Gotcha.SummonStoneAlert2.Contents. I confirm, then wait until GotchaResultPopupPanel/SummonCount has text, which is my sign the summon finished. The checks after that are one more actor, unchanged ruby, Crystal at 0, and Tutorial_Gotcha at 1. I assert on the localized text through TextManager, not a hard-coded string, so a translation change doesn't break the test.

For the buttons test I call PassShopTutorial so the tutorial doesn't take over the page, and I set showCoupon to true so the coupon button is actually present. I loop over button and popup pairs. After each press I wait up to 60 frames for the popup, and the failure message includes the button name plus the host dump so a failure is easy to trace. Between presses I call CloseEntityAllPopups and let a few frames pass, so one popup can't leak into the next check. Both stone-buy entry points are expected to open the same SmShopPopupPanel.

One thing still needs a look: whether the free summon path could leave a leftover popup open. Disposing the Launch should reset the state, which is probably how the other tests in the class rely on it.